Compacting the database from Settings does not reclaim space taken by thumbnails of books that are no longer in the library. Those orphaned thumbnails stay behind and the file keeps its size. Compacting should purge them and hand the room back, so the database actually shrinks.

The settings test already covers clearing thumbnails. After clearing, it checks that `GetThumbnail("a.cbz", 0)` is null, that the status message starts with "3 thumbnails cleared", and that `IsDatabaseBusy` goes back to false. Compacting is a separate command, and nothing checks that it removes thumbnails for books the library no longer knows about. Nothing checks that it shrinks the file either. Those rows probably outlive their books, and the freed pages probably stay inside the file unless compaction both deletes the rows and runs a vacuum-style rebuild. I still need to look at what `CompactDatabaseCommand` does today.

So compacting should first delete thumbnails whose book isn't in the library, then reclaim the space. To test it, I save 40 thumbnails of 50,000 bytes each for "gone.cbz" and read `AppDatabase.GetDatabaseSizeMb()`. Then I run `CompactDatabaseCommand` and assert the size drops below a quarter of the earlier value. The dead data is large, so that ratio shows the space was really returned and not just the rows marked deleted.